The minimum clip length of 0.1 source seconds is written out as a bare literal in several places, including the timeline's trim bounds and the session's split check. These copies can drift apart. The rule should be defined once and every editing path should follow that single value.

In the drag handling of VideoTimelineControl, the trim bounds use a literal .1 divided by the clip speed. On a left trim it appears in the upper bound, _originalOffset + length - .1 / speed. On a right trim it appears in the lower bound, _originalOffset + .1 / speed. VideoEditorSession's split guard has its own 0.1 comparisons against clip.Start and clip.End. All of these are meant to be the same rule, and only comments link them. If someone changes one, trimming and splitting end up disagreeing about how short a clip may be.

I'll put the value on VideoEditorClip as MinimumDuration, since it describes a clip. The timeline and the session both reference it. The division by speed stays, because the minimum is measured in source seconds and the bounds are in timeline seconds. Related cleanup along the same lines: the view's zoom code swaps its hard-coded 10 for VideoTimelineControl.TimelineLeft, and ZoomImageViewer's Nearly default points at a ScaleEpsilon constant. Tests should confirm that trimming at different speeds and splitting near a clip edge both still stop at exactly 0.1 source seconds.